The task outbox and the checklist outbox are separate singleton classes. Their queue, persistence and send logic is duplicated, so a fix or a behaviour change has to be made twice and can drift between them. We want one shared outbox implementation that every action kind uses, and the dashboard and the other view models should subscribe to it unchanged.

The dashboard view model subscribes to TaskOutbox.Instance.Changed in its constructor and unsubscribes in DisposeViewModel. Other view models call TaskOutbox and ChecklistOutbox directly for Changed, Sent, Fire, GetAction, ContainsAction, IsProcessing and GetAllActionIDs. Once the queue logic moves into a generic Outbox<T> keyed on the action type, with instances living in Common.Caching.Synchronization, those per-kind classes disappear. Every call site then has to name Outbox<TaskAction> or Outbox<ChecklistAction>. I could keep TaskOutbox as a thin subclass or alias to avoid touching callers. But a single generic type makes the action kind explicit and leaves nothing to keep in sync.

Here I only swap the subscription and unsubscription to Outbox<TaskAction>.Instance. The handler TaskOutbox_Changed keeps its name. I still need to check that its signature fits EventHandler<TaskAction>, and that this file can reach the Common.Caching.Synchronization namespace.

Instance is rebuilt when the outbox database path changes. If that happens between subscribe and dispose, the unsubscribe would hit a different object. A test should check that the dashboard refreshes when a task action is added and stops reacting after disposal.